When a global variable is added to an object several times through the editor, the later variables can end up sharing a name with an earlier one, differing at most in letter case. Re-parsing the object's text then fails or reports errors. Each added variable should get a distinct name, compared without case, so the written code stays valid.

Today the test adds two more global variables with AddElementVariable, re-parses the text from GetCal each time, and only checks that Variables.Count reaches 3 and then 4. That check passes even when two variables share a name, and it ignores any messages from the parser. So a name collision in AddElementVariable goes unnoticed. The name-picking logic probably checks only part of the existing names, or compares them with case, while the language treats identifiers without regard to case. The fix belongs in that name generation, which I still need to look at. It should consider every existing variable's name, compared without case, and keep trying until it finds one that is free.

The test has to pin down two things after each add. First, the parser's CodeMessages.Messages must be empty. Second, the number of distinct names, upper-cased, must equal 3 and then 4. Upper-casing catches names that differ only in case. Re-parsing each time copies what the editor does: the next add always goes to the object read back from the text.